Several conditions in this translation-engine helper are written in roundabout forms: comparing a boolean expression against literal true or false, negating a "not equal to zero" test, and using a ternary that yields true or false. They are hard to read and review. Rewrite them as plain comparisons so the intent is obvious at a glance, with no change in behaviour.

The code checks engine availability three times with forms like false == (IsEngineAvailable(fEnginePair) != 0) or !(IsEngineAvailable(fEnginePair) != 0). Both say the same thing: the call returned zero. The style check true == (fEngineStyle == "") is the same as fEngineStyle == "". The cancel flag is set through (fVBAHelper.bCancel == 0) ? true : false, which is just the comparison fVBAHelper.bCancel == 0. Each of these is a double negation or a redundant boolean wrap. The reader has to undo it mentally, and it invites mistakes when someone later edits the condition.

I will write each condition directly: IsEngineAvailable(fEnginePair) == 0, fEngineStyle == "", and bCancel = fVBAHelper.bCancel == 0. I could use string.IsNullOrEmpty for the style check, but that would also treat null as empty, which is a change in semantics, so I keep the plain equality. I also keep == 0 rather than inventing a boolean wrapper, so the return value is still treated as an integer exactly as before. Nothing outside these lines needs to change, and each call is still evaluated once, so side effects are unaffected. There is no new behaviour to test. Any existing tests around engine fallback, style defaulting and cancel handling should pass unchanged, including when IsEngineAvailable returns non-zero values other than 1.